Callers that edit or delete a cluster's web links have no way to reach them without a native object behind the manager. Adding, updating or removing a link should update the catalog and notify the tree and other listeners. Disposing such a manager must not fail.

Today the manager only wraps a NativeObjectHandle, and its dispose path calls m_nativeImpl.Dispose() unconditionally. I want a constructor that takes just a ClusterGid, plus add/update and remove operations that route to the catalog's WebLinkInfoStore instead of native code. The store holds every cluster's links and each link id already names its cluster, so the ClusterGid needs no storage. The catalog has to expose its store internally. I reach it through GuiManagerBase.Instance.SystemCatalog cast to SystemCatalog. I chose this over a native-backed object because the store's ProcessUi_ path already notifies the tree and the listeners.

This constructor leaves m_nativeImpl null, so dispose must use a null-conditional call. If there is no instance, or the catalog is another type, both calls quietly do nothing, which is probably acceptable. The store's Apply treats a known id as an update and an unknown one as an add, and it ignores removal of an unknown id. Tests should pin down add versus update, removal of known and unknown ids, and disposal without a native handle.